On the business page grid, several calculations read stale values. While a user is typing into the DWIGHT_AMOUNT or DWIGHT_DT cell, validation uses the cell's old contents. The running total can wrongly pass or fail against the issued amount, and the installment numbering can misjudge whether a date was entered. Separately, on the VAT-included path the supply price is computed from the pre-discount VAT price, so it disagrees with the discounted price stored beside it. All of these should reflect the values the user actually sees.

In the edit-validation handler for _flexTab_R, the DWIGHT_AMOUNT branch sums every row's cell value and compares the total with deisuhamsum. At that point the edited row's cell still holds its previous value; the pending input lives only in _flexTab_R.Editor.Text. So the check runs against the wrong total. I will substitute the editor text for the row where i equals e.Row and keep reading the grid for every other row. That is simpler than committing the edit early and then trying to roll it back when the check fails.

The DWIGHT_DT branch has the same problem. It tests _flexTab_R[e.Row, "DWIGHT_DT"], which is still the old value. Clearing a date, or typing into an empty cell, is therefore judged the wrong way round. Testing Editor.Text directly fixes this.

The same stale-value pattern shows up in the price code. When UMVAT_FG is 1, ISU_UM is derived from row["VAT_UM"] just before VAT_UM is overwritten with dspPrice. The stored supply price is then based on the undiscounted price. Dividing dspPrice by (1 + vat) keeps the two fields consistent, and the else branch is left alone. DecParse presumably treats empty text as zero, but that still needs a look. Tests should cover these cases: a typed amount that pushes the total above deisuhamsum is rejected, while one that brings it back under is accepted. Entering a first date assigns an installment number. With VAT included, ISU_UM equals dspPrice/(1+vat) after the floor/ceil rule.